The planetary layout settings can't say how likely each count is. A count such as how many planets to place is only a flat range. Per parent kind, there is no way to say how many moon slots to offer, or whether a kind should get moons at all. Designers want to weight individual values, switch single values off, and bound moon slots per parent. These settings must save and load exactly, including the plain uniform case. Bad input must be rejected with a clear message at the right field path, so broken profiles never reach generation.

Right now the layout model validates its JSON member by member. PlanetaryLayout.RequireFields loops over the expected names and calls P2Profile.Require(doc.Has(n)) at a path-qualified field path. Counts are just numbers or ranges, so nothing can describe a skewed distribution. The new ordered-size and birth-size generator stamps, "titanworlds-layout-3" and "titanworlds-layout-4" plus their astro variants, need richer inputs. That is the gap I am filling.

I'll add a small WeightedCount type holding an inclusive Minimum..Maximum and an optional int array Weights. Each entry sits at index value − Minimum. A null array means every value in range weighs 1. Another shape is tempting: a dictionary from value to weight, or floating-point weights. But a dense int array tied to the range is easier to validate and serializes deterministically. Capping each weight at MaximumWeight = 1000 keeps totals small and avoids float rounding in saved profiles. A zero weight gives a simple way to switch one value off without splitting the range. So Allows(value) means Weight(value) > 0, and anything outside the range weighs 0.

Validate takes the caller's lower and upper bounds and checks in a fixed order. First the range must be ordered and within bounds. Then, if weights exist, the length must equal Maximum − Minimum + 1, reported at path + ".weights". Then each weight must be 0..1000, and the total must be positive so at least one value can be drawn. Order matters because Weight indexes the array directly. It is only sound after the length check has passed, and the doc comment should say so. HasMultipleValues counts allowed values and returns as soon as it finds a second. It returns false for a single-value range like 2..2, and also for a range whose other weights are all zero. Callers can probably use it to decide whether drawing is needed at all.

The JSON has to round-trip the uniform case. ToJson writes null weights as JSON null, not an empty array. That keeps "uniform" distinct from an empty array, which Validate's length check rejects for any ordered range. FromJson goes through RequireFields for "minimum", "maximum" and "weights", then reads with AsInt and AsIntArrayOrNull. I still need to confirm that JsonValue offers AsIntArrayOrNull with those semantics, and whether RequireFields also rejects extra members. Clone copies the array so profile copies don't share weights.

MoonPreference is a companion type with Capacity and Affinity. Capacity is moon slots per parent, checked against PlanetaryLayout.MaximumMoonsPerParent. Affinity is checked against the same 1000 cap, each at its own sub-path. As I intend the fitting logic, probably in a Fits method, only Affinity > 0 matters, and zero removes that parent kind's slots. It gets the same Clone, ToJson and FromJson shape. Beyond these types, PlanetaryLayout needs fields that use them, calls to their Validate, and a GeneratorVersion choice that picks the new stamps. P2Profile.CreateNewGeneration(layout) will stamp profiles from that.

Tests should pin these down. With Minimum 0 and weights {14, 28, 14, 4, 1}, Weight(1) is 28 and Weight(5) is 0. Minimum 2 and maximum 10 require 9 weights. A wrong length, a negative weight, a weight over 1000 and an all-zero array each fail at ".weights", while a reversed range fails at the base path. HasMultipleValues must be false for 2..2 and for a range with a single positive weight. Both null and explicit weights must round-trip. MoonPreference must reject capacity or affinity outside its bounds at ".capacity" and ".affinity".